Open joists with open webbing come out with the wrong web spacing. The gap between adjacent webs in both the elevation and projection drawings, and the web width used when working out webbing distances, do not match the intended dimensions. The intended values are a 1-inch gap between webs and a 1/8-inch web width. All three places should use these same values, so the two drawings line up with each other and with the calculated distances. As things stand, open-joist drawings show misplaced webs, and any measurement taken from them is unreliable.

Each of the three routines builds its own constant through `UnitsFactory.DefaultInstance.DistanceToInternal`. `ElevationPrimitivesOpenJoistOpenWebbing` sets `gap` to 0.25 in `Units.LengthUnits.IF`. `ProjectionPrimitivesOpenJoistOpenWebbing` sets `webGap` the same way. `FindOpenWebbingDistances` sets `webWidth` to 0.125 in `Units.LengthUnits.Fourth`. I'm not sure what scale `IF` and `Fourth` stand for. What matters is that these conversions don't give a 1-inch gap or a 1/8-inch web. A unit that doesn't match the number converts to a different internal distance, so the webs are drawn and measured wrongly.

I could keep the existing units and adjust the numbers until the conversions happen to come out right. That depends on knowing exactly how `IF` and `Fourth` scale, and the next reader would find it just as opaque. Writing the values in `Units.LengthUnits.Inches` is clearer: a 1-inch gap and a 0.125-inch web width read directly as the dimensions they mean. I leave the 11.6875 `IF` span values (`webW`, `webWidth` in projection, `webSpan`) unchanged. They probably deserve a separate look, but they aren't part of this fix.

The elevation and projection routines have to change together. If only one changes, the two views will show webs in different positions. `FindOpenWebbingDistances` computes its distances from its own local `webWidth`, so it needs the corrected value for its results to match the drawings. I should also check whether other code builds open-joist webbing with the same 0.25 `IF` or 0.125 `Fourth` pattern. If any does, it needs the same correction so all open-joist geometry agrees.

A test should check the spacing between consecutive web primitives in the elevation output. The spacing should reflect a gap equal to `DistanceToInternal(1f, Inches)`. The projection output should match the elevation output for the same joist. For a known depth, such as the 18-inch case mentioned in the comment there, `FindOpenWebbingDistances` should return distances consistent with a 1/8-inch web width. I'd also cover both values of `isTrimEndOnLeftEnd` and `startAtTop`, because the first web starts at the top edge in one case and the bottom in the other.